Many of the server's C# files carry `using` directives they no longer need, and some short type names such as `Field` can be read as more than one type. That noise makes the files harder to read and risks ambiguous-reference builds. Clean up the imports so each file imports only what it uses and every type name means one thing.

This file still imports `SelraNia.Server.Data.Delegates`, `SelraNia.Server.Data.Templates` and `SelraNia.Shared.Resources.Lists`. Nothing here seems to use them, but I should confirm with a build or an IDE check before dropping them. The bigger issue is ambiguity. `Field` probably exists in more than one imported namespace. This file means `SelraNia.Common.Entities.Field`, while some sibling files mean `SelraNia.Shared.Web.Common.Entities.Templates.Field`. `WebHyperlink` from Aspose.Pdf may clash the same way. The file already uses aliases such as `H`, `C`, `S` and `GA`, so I'll add the same kind of alias for `Field` and `WebHyperlink`. That pins each name without fully qualifying every use.

The same cleanup runs across the other server files. Most of them get their own alias, pointing at whichever namespace that file actually uses. In every file I have to pick the right target, because aliasing to the wrong `Field` would compile in some places and quietly change behaviour. The test here is simply that the solution builds with no ambiguous-reference errors and no new warnings.